In the parameters maintenance form, the warehouse field's context menu offers a warehouse lookup and a way to register a new warehouse, but choosing either does nothing. Users should be able to pick a warehouse from the lookup and have the field and its name filled, or add one without leaving the form.

The form already wires its other fields, such as the group field through cmnuGpo_Click, to a consulta dialog. For the warehouse field, the menu items MenuItem1 and mnuAltAlm probably exist on txtAlm's context menu but have no Click handlers. So I add a handler for each. The lookup handler opens frmCxp_ConsultaAlmacen modally and reads modClaveAlm afterward. If it is empty, meaning the user cancelled, focus returns to txtAlm. Otherwise I assign the key to txtAlm.Text. I rely on TextChanged to fill lblAlm with the same lookup as typing, and I do not duplicate that query here. That reliance is worth a comment. The add handler opens frmCxp_AltaAlmacen and then refocuses txtAlm. It doesn't fill anything in.

One thing I still need to check is whether modClaveAlm is reset before the dialog opens. A stale value could otherwise look like a selection. The dialog test extends to cover this case. It seeds OpeAlm with key 405 "DLG2 BODEGA". Then it clicks the first context item, chooses the row, and asserts that txtAlm is "405" and lblAlm is "DLG2 BODEGA". It also clicks the second item, checks that frmCxp_AltaAlmacen opens, and confirms that no messages were raised.